After a quick lookup on the UID02101A panel with no column chosen, switching tabs puts the wrong value back. The lookup text ends up restored as the column choice. The tab switch should bring back the lookup text with an empty column, so the column setting is not corrupted.

In the LOOKUP handler, when no column option is given, the search defaults to ODTP_CODE, and ZZPanels["UID02101A","column"] is set to ZZLookup, which is the lookup text and not a column name. A later ACTIVETAB reads that slot back as the web option, so the text comes back as a column. The other branches store the column choice itself. I will make this branch store ZZWebOption as they do. The choice is empty here, so ACTIVETAB restores no column. The search still runs on ODTP_CODE, and LOOKUP_COLUMN_NAME keeps that value. I am not hard-coding "ODTP_CODE" into the slot, because that would turn an implicit default into an explicit column choice. I will also fix the comment.

The test seeds three rows and does a LOOKUP for A2 with no column. It checks that the record field shows A2. It then posts ACTIVETAB, sending back the rendered lookup and column values. It asserts that Txt_Quick_Lookup is A2 and the column slot is empty. It also asserts that the result list still renders all three RETRIEVE:PICKUP entries.